The fallback file-name length limits in the config loader are hard-coded literals: 259 for ".pdf" and "default", 126 for ".tiff" and ".tif". The same kinds of defaults, such as image quality 75, are also scattered as bare numbers in other config classes. These values should come from one shared, named place, so they stay consistent and can be changed once without hunting through the code.

When the configured CalreMexMaxFileLength list has no entry for ".pdf", ".tiff", ".tif" or "default", the loader adds a FileDetails with a literal limit. Those literals are 259 for PDF and default, and 126 for both TIFF spellings. The numbers carry no name, so nothing ties the two TIFF entries together. Any other code that needs the same limits probably repeats them. I want them as named values on Helper: MaxFileLength_PDF, MaxFileLength_Tiff and MaxFileLength_default. Then ".tiff" and ".tif" share one source, and PDF and default can each be tuned on their own. I keep them separate even though both are 259 today, because their meanings differ. In the same pass, ImageQuality's repeated 75 in the other config class moves to ConfigInfo.IMAGE_QUALITY_DEFAULT.

The Find-then-add logic stays as it is. Only the value passed to FileDetails changes, and entries the user configured are still left alone. Helper has to define these members with the current numbers so behaviour does not shift. I should also check whether other code uses 259 or 126 for the same purpose and should point at the named values. A test should load a config with no length entries and check that all four defaults appear with the expected limits. A second test should check that an existing ".pdf" entry is not replaced.